The Squad class has small readability problems. The loop that collects unit statuses names its variable `var`, which reads like the C# keyword. Both soldier-death paths store the instantiated death marker in a local `tmp` that is never used. This is a cleanup pass across several scripts, and the goal is tidier code and fewer warnings. Gameplay and death handling must behave exactly as before.

The status-collecting method loops with `foreach (Unit var in units)`. That compiles, because `var` is a contextual keyword, but it reads badly. I'll rename it to `unit`, which matches the type and the naming used elsewhere in the class. Both death paths, the index-based one and the one using `pos`, cast the result of `Instantiate(deathMarker, ...)` to `GameObject` and assign it to `tmp`. Nothing reads `tmp` afterward, so the compiler probably warns about an unused local. I can call `Instantiate` on its own and drop the assignment and the cast. The marker still spawns at the soldier's position and rotation.

The order of operations stays the same. Each path hides the representation with `SetActive(false)`, then spawns the marker, then refreshes `squadRepresentations` through `FindGameObjectsWithTag("Soldier")`. The existing comment relies on that order: the refreshed array skips the inactive soldier, so its indices line up with the shortened unit list again. The `units.Count < 1` check and the `SaveLoad` save call are untouched. If there is a test, it should confirm that a death still leaves one marker, hides the soldier, and keeps the indices aligned.